Building the feed can fail when a section comes back without a product list, or when the greeting logic looks at an order that is missing. Either case throws instead of the feed being built normally. Sections without products should simply be skipped for analytics, and a missing order should not stop the order cards from being placed.

Right now `section.ProductList.Any()` is called whenever `section` is non-null. A null `ProductList` then throws inside the try, and that section's processing ends in the catch. The comment says only sections with products get an analytics position. A null list should therefore be treated like an empty one and skipped, so I am adding a null check before `Any()`. I am not replacing the list with an empty one, because that would change the data and not only the guard. In the greeting-order condition, the case where `onGreeting?.Count == 1` dereferences `order.Trackable` with no check that `order` is set. I am putting `order != null` inside the negated group, so a null order counts as "not both trackable and modifiable" and the cards are still inserted.

I should check where `order` is assigned, since it could probably be null when the greeting item is not an order. Tests should cover a section with a null `ProductList`: it gets no analytics position and the later sections are still numbered. They should also cover a single greeting entry with a null order: the order cards are inserted and nothing throws.